The siege army action is hard to read because many locals have meaningless names such as `service`, `service2`, `agency` and `department2`. The war-declaration fallback also carries a cast that adds nothing. Sibling army actions (infiltration, terraform) are getting the same tidy-up, and this class should match them.

The goal is purely readability. Every local should say what it holds, and redundant casts should go. Siege behaviour must not change at all: failure flags, auto-targeting, order posting, the war-declaration prompt and the creeping-node dismantling handling should all work exactly as they do now.

Today the siege action does its real work through locals with throwaway names. It fetches `IGameService` into `service`, then pulls `IGameEntityRepositoryService` or `IWorldPositionningService` from the game's services into `service2`. It fetches `DepartmentOfDefense` into `agency` in one place and `department2` in another. It fetches `DepartmentOfForeignAffairs` into `agency` as well. So the same name means two different agency types depending on where you read. Nothing is functionally wrong, but following `CanBesiegeCity` calls means scrolling back to learn which department `agency` is.

My plan is to name each local after its type: `gameService`, `gameEntityRepositoryService`, `worldPositionningService`, `departmentOfDefense`, `departmentOfForeignAffairs` and `guiService`. This is the naming already used in `ArmyAction_ToggleInfiltration.GetRegion`, and following it keeps the army actions consistent. I'm not extracting a shared helper for the "get game service, then get a sub-service" pattern, even though it repeats. That would change the class's shape, and it belongs in a separate, deliberate refactor. This pass should stay a pure rename so it is trivially reviewable.

The one non-rename is the `(WarDeclarationModalPanel)` cast around `GetGuiPanel<WarDeclarationModalPanel>()`. The generic call probably already returns the typed panel, which would make the cast redundant. That matches the removal of casts like `(StaticString)` and the `IServiceProvider` cast in the infiltration action. I still need to confirm the return type of `GetGuiPanel<T>`. If it returns a base panel type whose `Show` differs from the modal's own `Show`, then dropping the cast would change which method runs. The compiler alone won't flag that if both exist.

The main hazard with descriptive names is collisions. C# forbids a local in a nested block from reusing a name declared in an enclosing scope of the same method. The `DepartmentOfDefense` fetch near the auto-target region and the one in the district branch now share the name `departmentOfDefense`. I need to check whether they live in separate methods or sibling blocks rather than nested ones. Likewise, the auto-target branch already declares `departmentOfForeignAffairs` right after the defense check. I must make sure the new `departmentOfForeignAffairs` in the toggle/execute path is not inside a scope that already has one. The same goes for `gameService` in the creeping-node block against any outer `gameService`. A clean build settles all of this.

Nothing outside this class should need to change. Every renamed local is method-private, and the `GetRegion` signature stays identical. The comments about the dismantling flag, skipping `CanBesiegeCity` when already active, and the war-declaration panel still describe the code accurately afterwards, so I'll leave them as they are.

Since behaviour must be identical, the useful tests are regression checks on the paths touched:
- When diplomacy forbids the siege for a non-privateer army, the war declaration panel is shown with the city's empire and "ToggleSiege", and no order is posted, so the ticket stays null.
- When the siege is allowed, or the army is privateers, an `OrderToggleSiege` is posted with the inverted active state.
- When the army's `DismantlingCreepingNodeTarget` resolves through the repository, the parameter handling still runs.
- An army in an encounter still gets blocked in the district branch.
- `GetRegion` still returns the region at the army's world position.